The delegate behind artwork lookups is named `CoverArtRequestHandler`. The field that holds it is `artworkSearchHandler`, and the related vocabulary also talks about artwork searches. The delegate should be named to match, so the concept reads the same everywhere and is easier to find and maintain.

Right now, wherever a file has a `DatabaseTrackId` other than -1, the code copies `this.artworkSearchHandler` into a local of type `CoverArtRequestHandler`. If that local is not null, it builds a `DatabaseEventArguments` and invokes it. The field already talks about artwork searching, so the delegate's "cover art request" name is the odd one out. I'm renaming the delegate type to `ArtworkSearchDelegate` rather than renaming the field to match the old name. "Artwork search" is the wording the surrounding code already uses.

This is a pure rename. The copy-to-local-then-null-check pattern stays as it is, along with the -1 guard and the argument construction. The delegate declaration itself, the `artworkSearchHandler` field type, and any event or subscriber that mentions the old name live elsewhere and have to change with it. Probably some callers outside this class subscribe too, so I'll search the whole project. A build that compiles cleanly is the real check. Existing artwork-lookup tests should pass unchanged.